Hovering over a cross-tie whose bar type has not been chosen yet throws a null reference exception while the drawing tooltip is being built. The same thing happens when computing the cross-tie's axial width and during cage model validation. A cross-tie with no bar type is a normal state while a model is being edited, so it should not crash. The tooltip should still appear, with an empty bar type name and a zero available section, and validation should not fail on the missing bar type.

The tooltip code reads Item.BarType.Name and Item.BarType.NominalSection directly. It does this in both unit branches: the one that labels the section "cm²" and the "in²" one. When BarType is null, the first access throws. Item.GetAxialWidth() is also called in both branches, and it dereferences BarType.OverallDiameter, so guarding the tooltip alone is not enough. CrossTie.GetAxialWidth needs to treat a missing bar as a zero diameter, and the width then reduces to the cage inner thickness plus the double-group allowance. The folding-compatibility check in the cage validator calls Model.BarType.IsFoldingCompatible without checking for null, so it needs the same guard.

I will use null-conditional access with fallbacks at each use site rather than skipping the tooltip entirely. The user still gets the width and folding information, and the bar name just shows empty. For the section, NominalSection ?? default gives a zero Area before the doubling, so the formatter gets a valid value. In GetAxialWidth I use Length.Zero explicitly. In the validator I only skip the bar/folding compatibility error when BarType is null. The "NofoldingCompatible" error for a missing folding still fires as before. Whether a missing bar type deserves its own validation message is a separate question I leave for later.

Tests should build a cross-tie with a null BarType and check three things. Building the tooltip does not throw and gives an empty name and a zero section. GetAxialWidth equals the inner thickness plus the additional width. Validation with a folding set reports no compatibility error.